The GearPlotter parsing routines in this part of the plotter still take the older reader type, Io.BinaryRecordReader, and rewind with PlotInputEnums.SeekMode. Other parts of GearPlotter and the Dxf arc parser are moving over to the toolkit's file handle and its stream-position enum. Because this is a partial class, every method has to accept the same reader type, or the calls between the pieces no longer line up. The font, vector, polygon, pen, text and move/draw parsers should run against the shared handle. Their parsing behaviour, including how DrawText steps back over text it has scanned, must stay exactly as it is.

In this part of GearPlotter, ParseFontCommand, ParseVectorCommand, ClosePolygon, SetPenNumber, DrawText, ParsePolygonCommand and ParseMoveDrawCommand each take an Io.BinaryRecordReader. DrawText is the one place here that does more than pass the reader along. It scans forward until it finds the terminator, a line feed or a carriage return. It then seeks back by -(count + 1) relative to the current position, using PlotInputEnums.SeekMode.Current, reads count bytes into textBytes and sets the last byte to zero. The sibling partial files are switching to ToolkitModules.FileHandle. They now call ReadByte, Seek with FormatCapabilities.StreamPosition.CURRENT or BEGIN, and a Position property. Dispatchers like ParsePlotCommands will pass that handle into these methods, so the signatures here have to change with them.

I will write the type as fully qualified ToolkitModules.FileHandle in each signature, the way this file already qualified the old type. I won't add an alias here the way the arc file does. That keeps the change to this file small and leaves its using block alone. The only call-site change is DrawText's Seek, which needs StreamPosition.CURRENT. The relative offset arithmetic stays exactly as it is, so the step back still lands at the first byte of the text. The other methods may call helpers such as ReadFloatParam, which already take the new handle in the sibling file, so they should compile unchanged. I still need to check that FileHandle.Read(byte[], int, int) exists with the same semantics as the old reader's Read.

Old SeekMode values must not be left behind anywhere else in the class. Tests should cover a few cases. An LB-style label ended by the terminator, by a line feed and by a carriage return should each give the same text bytes and advance the text position correctly. A plain PD/PU vector sequence should parse to identical coordinates after the switch.